Nothing checks what happens after a player pays a star for a quest step. For a new player's first quest, 2001, paying its star should start the quest's story: the mayor's conversation with the "I'll help!" choice, the camera moving to navigation point 1, and the celebration. When the story ends, the step should be waiting for the reward to be confirmed. Right now that chain may stall partway and nobody would notice. It also needs a test of its own. Leaving town should also clear any panels left behind, so one test's UI doesn't leak into the next.

The task tests can already do a few things. They click buttons by path, read text, enter town with a given number of stars, and open the task panel. Cleanup is just TownTests.LeaveTown. No test pays a step's star and follows the story it starts. So the whole path goes unchecked: from the btn_start click, through the conversation, camera and celebration, to the step reaching Step_ConfirmReward. A break anywhere along it would pass silently.

Going through that story probably exposes one real snag. E_Task_BehaviorMoveStart has its own id, 4015, while the story's start of an action travels as E_Task_StartAction. If the two ids disagree, the story probably sits forever at its first move step. I'll make E_Task_BehaviorMoveStart an alias of E_Task_StartAction rather than rename every use, so both names keep compiling. Whether anything else relied on 4015 by number still needs a look before I settle on it.

For the test, I'll build small helpers instead of one long method, so later quest tests can start from the same point. StartFirstQuest enters town, opens tasks, clicks the row's btn_start, and waits for the conversation panel's next button. FinishFirstStory does the rest:
- It clicks through the lines, picks option1, and checks the mayor answers "Wonderful! Let's start right away."
- It clicks through again and waits for the celebration's continue button to become interactable.
- It compares the camera's position with nav point 1 as Vector2s, so depth doesn't matter.
- It presses continue and waits for Step_ConfirmReward.

Clicking through lines needs care. A conversation either reaches its options or simply closes, so the helper stops on either: when the next button disappears, or when options appear. Each click waits with a bound of 40 for one of those to happen. The whole loop is capped at 20 clicks, so a stuck conversation fails the test instead of hanging it. The panel lives under Canvas3 as p_conversationPanel(Clone), and I'll keep that prefix in one constant.

Cleanup needs to change too. UIPanelManager is a singleton that probably keeps references to the panels it has opened. After LeaveTown those town objects are gone, so the next test could get a dead panel instead of a fresh one. The new Leave calls LeaveTown and then releases the UIPanelManager instance. The existing task-panel test's finally block should use it as well, so both tests clean up the same way and their order stops mattering.

The test should pin down each stage, not just the final state:
- Right after starting, the task currency is 0, so the star was actually paid.
- The step is in Step_WaitSubTask.
- The task panel closes.
- The first speaker's name reads "Mayor".
- After the story, the step is in Step_ConfirmReward and the celebration panel is no longer shown, so the story tree really ran to its end and didn't just stop at the celebration.